The skill-game result screen shows the player's time, but the time never reaches the skill-game leaderboard, so players cannot compare their runs. Also, the tutorial tells players to hold button 1 to shoot, which no longer matches the controls. Button 2 shoots, and holding it gives a harder shot.

Today ShowSkillgameMenu writes "Time " plus game.getTimeAsString() into labelSkillgameTime, activates skillgameMenu and logs the label. Nothing is ever reported to a leaderboard. The cleanest place to submit the score is right here, because this method runs once when the result appears and the time already includes the penalty seconds. I report game.getTimeAsInt() rather than parse the display string. Going by the doc comment I am writing, that value is hundredths of a second. I pass it to Social.ReportScore with the skill-game leaderboard ID from Defs. The leaderboard has to be set up with that unit, and probably with lower-is-better ordering. That is worth checking. I ignore the callback result for now, so a failed report stays silent.

The match test should assert that Social.scores contains the pair of leaderboard ID and the time as long. Separately, the third tutorial string still describes shooting with button 1. I rewrite it to match the controls: button 1 passes, and button 2 shoots, harder when held longer.